When a restore is set up from a download, the restored database files keep their original names. This differs from restoring from a backup file through the wizard, where files are named after the target database. Files should be renamed after the target database by default, whatever the source, unless the user unticks the option.

Today the `RestoringSettings` constructor sets `DataFiles`, `RecoveryMode` and `StandbyFile`, but not `ChangeFilenamesWithDbName`, so that flag starts out false. The restore wizard sets it to true in its object initializer. Other paths that build a `RestoringSettings` from scratch probably fall back to false, such as the download flow's `LoadRestoreOptions`. That is why the download test has to set the flag by hand. The default depends on which caller happens to build the object, not on one rule.

I'll put the default in the constructor itself, setting `ChangeFilenamesWithDbName = true`. I'll also update the doc comment to say it stays on unless unticked. The wizard's initializer then becomes redundant, so I drop it. The copy constructor still needs a look to make sure it carries the field over and doesn't reset it. In the download test I'll remove the manual assignment. It should still find one data file and one log file, and every target path should contain "fromftp". That shows the files are named after the new database by default.